The command-response parser builds its result object in a local called `tmp`, which says nothing about what it holds. Readers have to trace the whole method to see that this is the object being filled and returned. The sibling generic-message parser uses the same vague name, so both read equally poorly. The local should have a name that makes clear it is the parsed object being returned, and the two parsers should stay consistent with each other. Parsing behaviour, field values and error handling must not change at all. This is purely a readability cleanup.

The method takes a raw byte frame and fills a new CMD object field by field. It stamps ServerTime with UTC now and stores the whole frame as hex in Message. It slices the IMEI from eight bytes at offset 12, dropping the first hex digit, and takes HardwareType from bytes 6–7. It builds FirmwareVersion from bytes 8–11 and tries to parse RTC inside its own try/catch. From offset 26 it reads CommandMode, CommandID and CommandResponseStatus, then the optional CommandResponseData and the Serial from the final six bytes. The local holding all of this is named `tmp`, and it is the value returned at the end. That name is the only problem. It suggests a scratch value, when this is in fact the method's output.

I want to rename it to `result`. Other options would be restructuring into an object initializer or splitting the method up. An initializer does not fit well here. RTC is assigned inside a nested try/catch so that a bad timestamp does not fail the whole message. CommandResponseData is set only when datalen is positive. Both steps depend on conditional, staged assignment. Keeping the statement-by-statement shape and changing only the identifier keeps the risk close to zero and keeps the change easy to review.

There are no behavioural edge cases, but the rename has to be complete. Every assignment needs updating, including the one inside the nested RTC try block, the conditional CommandResponseData assignment and the final return. If any reference is missed, the code will not compile, because the old name will no longer be declared. I am not touching the outer catch, the offset arithmetic, the hex conversions or the padding logic. In particular, the three-digit padding of CommandID and the 15-digit IMEI slice stay exactly as they are.

The generic-message parser in the other file has the same pattern, with a local `tmp` of type Generic filled and returned the same way. It gets the same rename so both parsers read alike. That includes the assignments inside its conditional status block: Alram, TerminalInfo, RSSI, WiFiStatus, VBV and the rest. I will check that file's remaining references too, down to its return, so nothing is left half-renamed.

Since nothing observable should change, a test should pin down the existing output for a known frame rather than check anything new. I would feed a fixed command-response frame and assert the exact values of IMEI, HardwareType, FirmwareVersion, CommandMode, CommandID, CommandResponseStatus, CommandResponseData and Serial. I would add a frame with no response payload, which the existing comment says is exactly 36 bytes, to confirm CommandResponseData stays null. A frame with an invalid timestamp should confirm that parsing still succeeds without failing the whole message. Running the same kind of fixture through the generic parser guards the parallel rename there.